Upgrade boxes in the helicopter upgrade list are reused as the list scrolls. Once a box shows an upgrade tied to a piece of equipment, it stops colouring its own name label. Every later upgrade it shows has its gray, red or white status colour applied to the hidden equipment thumbnail label instead. Each upgrade should colour the correct label every time the box loads, whatever it showed before.

In the load method, when upgradeDefinition.EquipmentID is greater than zero, the code overwrites the nameLabel field with equipmentThumbnail.nameLabel. The comment says plainly that the field stays changed. After that, the gray, red or white status colour at the end of the method is written through nameLabel. When the same HeliUpgradeBox is loaded again with a non-equipment upgrade, the equipment thumbnail is deactivated at the top of the method. The colour still goes to its label, so the box's real name label keeps whatever colour it had before. Recycled swipe elements make this likely.

I will take a local tk2dTextMesh reference that starts as nameLabel on each call and swap it to the equipment thumbnail's label only within the equipment branch. The three status branches then colour that local. The field itself is never reassigned. Resetting the field at the start of the method would also work, but it would need a separate copy of the original label to restore from, and the local is simpler. Other code that uses nameLabel to set text still needs a look, since it may have relied on the swapped field. A test should load an equipment upgrade, then a non-equipment upgrade, into one box, and check that the box's own label gets the status colour.